The Act One tests leave several scripted sequences unchecked. Nothing verifies that the Marquez farm scene clip follows Conway along the hill rail and up the stairs, with Shannon following, or that the Elkhorn mine ghosts show only in the dark and only near the tram. The trailer title cards and the Indiecade video are also untested. The mine-portal collapse test calls its collapse steps by hand, so it never proves the collapse runs by itself. The suite needs tests that drive each sequence as play would and check what the player sees.

The portal test is the weakest spot. After it triggers "elkhorn-mine-portal-collapse" and checks that the rubble appears, it calls OnCollapseStart, OnCollapseKillLantern and OnCollapseEnd directly, then waits 11 seconds for the title scene. The test would pass even if the collapse animation never fired those events. I will stop making the calls and let time run instead. After 6 seconds I assert that portalLights.conwayLanternTarget is 0, which shows the lantern-kill step happened on its own. After 13 more seconds I assert that the title scene is loaded and that ElkhornMine is queued as the scene to load next. I still need to check those waits against the event times the scene builder puts on the collapse clip. They only need to bracket the events, not hit them exactly.

For the Marquez farm I want to test the scrubbing, not the clip itself. With shannon-companion set, I warp the marker to (0, 0, -8), a quarter of the way down the hill path. The rail maps its span onto 0.1 to 0.5, so after 30 seconds the clip time should have settled between 0.19 and 0.2. Then I put the marker at StairsBottom and trigger "Go upstairs" on ActorStairsUp. Ten seconds in, Conway should be at the UpstairsLanding within 0.51, because Shannon's climb has Conway step half a unit aside. The clip should be partway, between 0.3 and 0.76. After 30 more seconds it should sit at the stairs' end time, between 0.75 and 0.76. Shannon should be within 0.6 of ShannonUpstairsStand, and Actor.suppressAll must be false again so the climb does not leave the other actors frozen.

The ghost test covers three states. With elkhorn-mine-collapse-happened set and the lamp burning, a spark must not activate the near follower's body. Once the lamp is switched off with OnCursorUp and has had 2 seconds to fade, the ghost manager should report darkness. The next spark should activate the observer and walker in the followers cluster but not the observer in the tunnel cluster. The near observer should also face the tram, which I check in the horizontal plane to within a degree. Switching the lamp back on must hide both bodies at once, with no wait, because that is the behaviour players rely on.

The trailer titles need no scene. I add the component with a heading text renderer and read the heading as it changes: the five-acts card at 4 seconds, the studio card 3 seconds later, a card containing 2012 three seconds after that, and a blank screen 2 seconds later. That last check matters because the sequence has to leave the screen empty rather than stuck on the last card.

The Indiecade video runs on the real GasStation scene. I first play far enough into it and fire "joseph-hands-light-to-conway" so Conway has the lamp, and I check that the actors are still running. Then I build the video with a black quad, a passer-by walking from x -10 to 10, a 5-second walk cue, a 20-second camera run and a zoom from 40 to 20. At 2 seconds the actors are suppressed and Conway's lamp is off. By 6 seconds the passer-by's agent is heading for the goal. At 10 seconds the field of view should be about 30, between 29.5 and 30.5, and the screen not yet black. At 21 seconds the zoom should end exactly at 20, the camera's local position at (0, 0, 5), and the black quad should be showing.

These tests depend on the scene builders producing the named objects: StairsBottom, UpstairsLanding, ShannonUpstairsStand, the ghost cluster hierarchy, and a GasStation scene that fires the Joseph conversation event. Before relying on the paths, I will check the builders for each name.